The cash-closing test Cierre_guarda_los_totales_del_dia_una_vez fails whenever other sales exist for yesterday. The closing's check reads every branch 1 sale on that day, not just the test register's. The test should pass regardless of what else is in the database.

The test uses a random register code like "T123456" but always closes on Today.AddDays(-1). It books a sale with several payments and a currency exchange on that day, then runs the closing and checks that the day's totals are saved once. The closing's validation, Valida_Movimientos, probably reads every sale of branch 1 on the date, not only those of the test's register. So any other sale dated yesterday, from real use or from other tests, can make the check fail or change the totals. A random register code alone does not isolate the run.

Filtering the validation by register would change production behaviour to suit a test, so I'll isolate by date instead. I'll pick a random day in the decades after 1 January 1960, using New Date(1960, 1, 1).AddDays(Random.Next(0, 10000)). That keeps the test clear of today's data and makes clashes between runs unlikely, though still possible. The rest of the test should keep using dia unchanged.